The request-body parameters on the generated REST resource clients have meaningless positional names such as arg0 and arg1. In SRPublicResource these appear on Create, CreateLink, Entities, UpdateSearch and Update, and on their New…Request counterparts. The same names show up in the device, drawing and device-task resources. They surface in IntelliSense and generated docs, they are the names callers must use with named arguments, and they make a method like Update(long id, SRUpdate_PIDTO arg1) harder to read. The JSON payload parameter should be named body consistently across all the resource clients.

Each operation in SRPublicResource comes as a pair. A New…Request method builds an HttpRequestMessage, a POST against a path under Client.BaseUri with Content set from NewJsonContent of the payload. An async wrapper passes a factory lambda to Call<T>, CallVoid or Download. The payload parameter is named by its position: arg0 when it is the only argument, arg1 in Update and NewUpdateRequest, where the long id comes first and goes into the path. DeleteLink already uses a meaningful id and has no body.

The cause is that the names reflect position, not role. In Update the id is named properly but the body is arg1, which reads as an accident. The other resources have the same pattern, for example arg2 in DeviceTaskResource's NewAssignPowerDBFormRequest. So the fix belongs across all the resource classes and not just this one.

I'm renaming to a single fixed name, body, rather than deriving one from each DTO type (filters, create, update). One name works whatever the type is, and a caller can rely on it across resources. It also matches how the JSON payload is described in the existing doc comments. In this file no method has a path or query parameter called body, so the rename can't collide. In DeviceTaskResource, NewAssignPowerDBFormRequest has id and fileId alongside it, so body stays unique there too. Where a doc comment mentions the old parameter, like the arg2 remark in DeviceTaskResource, I update the wording so it stays accurate.

The change is purely a rename. Paths, HTTP methods, NewJsonContent, and the Call<T> and CallVoid dispatch all stay exactly as they are, so the wire behaviour is unchanged. Positional callers are unaffected. Anyone who wrote arg0: or arg1: as a named argument will get a compile error and has to switch to body:. That is a source-level break for them, though the compiled signature keeps the same types, so I should mention it in release notes. Call sites inside the project, in tests and samples, probably don't use named arguments, but I'll search for "arg0:" and "arg1:" to be sure.

If these files are produced by a code generator, the parameter naming has to change there too, or the next regeneration will bring arg0 back. I still need to check how they are produced. The DevicePublicResource variant keeps its DisallowNull attribute on the renamed parameter, and I should keep attributes intact wherever they appear.

Tests don't need new behaviour, but a cheap reflection test would pin this down. It should check that every public method on the RestResource subclasses whose parameter gets passed to NewJsonContent names that parameter body, and that no public parameter matches arg followed by digits. The existing request-building tests for NewCreateRequest, NewUpdateRequest and NewEntitiesRequest should keep passing unchanged. They confirm the URI, the method and the JSON content are identical before and after the rename.